When an After_ExecuteService hook fails in the amplanmntacplnrelpck activity, the error is reported as if it came from PreProcess1, with code ILBO0011. This happens even when the failure is in PreProcess2 or PreProcess3. Anyone reading the message log is pointed at the wrong stage, which makes these failures harder to trace. The same mislabeling is present in the amplanmntacplnaddtsk activity. Errors from the PreProcess2 and PreProcess3 hooks should name their own method and carry the code used by the rest of that stage, so that each logged failure points to the right place.

Right now PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService each have a catch that calls FillMessageObject with "amplanmntacplnrelpck : PreProcess1()" and "ILBO0011" and then rethrows. The next hook in each stage has a second catch with the same PreProcess1 label. The method name and code are wrong for these stages. The doc comments even say so openly, noting that the catch records under PreProcess1() with ILBO0011. That reads like boilerplate copied from the PreProcess1 hooks and never adjusted.

The fix is to relabel all four catches. The two PreProcess2 catches get "PreProcess2()" with ILBO0012, and the two PreProcess3 catches get "PreProcess3()" with ILBO0013. I'm keeping the string literals inline and not adding a helper or constant, because every other catch in the file is written that way. The rethrow stays exactly as it is, so control flow doesn't change. Only the recorded label and code do. I'll also rewrite the two doc comments so they describe the corrected behaviour and no longer describe the bug.

The amplanmntacplnaddtsk file has the same four mislabeled catches. It builds its label as "amplanmntacplnaddtsk : " + "PreProcess1()", and I'll fix those in the same way. Other activities in this namespace probably share the copy, so they still need a look. A test should force each of these hooks to throw and check the label and code passed to FillMessageObject: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. It should also check that the original exception is still rethrown as the inner exception.